Some WinForms designer files in ValdaRio carry misnamed controls, and the mistakes make the code harder to read and search. In one dialog in ValdaRio.Views, the outer TableLayoutPanel that holds the data panel and the button bar is called "panelLayoutExerno", which is a misspelling of "Externo". Other forms have similar slips: a label named as if it were a text box, and a context menu whose Name is copied from a different menu. Please correct these names so they are spelled properly and match what the controls are. The forms must look and behave exactly as they do now.

In this form's designer code, the outer TableLayoutPanel is declared as a private field named panelLayoutExerno. InitializeComponent creates it and suspends and resumes its layout. It gets AutoSize with GrowAndShrink, one 100% column and two rows: a 100% row holding panelDados at (0,0) and an absolute 33-pixel row holding panelBotoes at (0,1). Its location is (0,0), its size 629 by 669, it has zero margin and 4-pixel padding, and it is the control the form itself adds. Its runtime Name string is also "panelLayoutExerno". The only problem is the spelling. It should read panelLayoutExterno, matching panelLayoutInterno, which sits beside it.

This is a plain rename. Every place the field appears has to change together: the field declaration, the instantiation, the SuspendLayout call, the property block with its designer comment header, the form's Controls.Add, and the ResumeLayout and PerformLayout pair at the end. I also change the Name property string, so the control's runtime name matches the field. Leaving the old string in place would keep the typo wherever the name is read, such as the designer and any Controls lookup by key.

I could have left the field as it is and only fixed the Name string, or the other way round. A mismatch between the field name and the Name is exactly the kind of inconsistency this task is meant to remove, so both move together. I am not touching any layout values. Column and row styles, size, padding, TabIndex and child placement all stay the same, so the form renders identically.

The risk is references outside InitializeComponent. The form's hand-written code-behind partial class may touch panelLayoutExerno, for example to resize or relayout after content changes. The field is private, so any use has to be in this class, and I still need to check the code-behind file. A search across the project for "panelLayoutExerno" should catch any use, including string lookups such as Controls["panelLayoutExerno"] or Find calls. The .resx file probably has no entry for this panel because it sets no localized resources, but I should check it too.

The same cleanup applies to the other forms. In one form a Label is named tbGranja, with the prefix used for text boxes, even though it shows the caption "Granja: *". It becomes lbGranja in its declaration, its instantiation, its Name string and its addition to panel1. In another view, the mnFiltros context menu has its Name set to "mnAcoes", apparently copied from another menu. That is corrected to "mnFiltros". Because that view may also contain a menu really named mnAcoes, I should confirm that nothing looks up a menu by the string "mnAcoes" expecting to get the filters menu.

Testing is mostly a build plus a visual check. The project has to compile with no remaining references to the old identifiers. The dialog should open in the designer and at runtime with the same 630 by 671 client area, the button bar in its 33-pixel bottom row and the data panel above it. If there is any UI test that walks the control tree, it should find the outer panel by the name "panelLayoutExterno" and the filters menu by "mnFiltros".